In the tariff import code under Admin.Tarifas, the loop that builds a TarifaVinculo for each incoming tariff name uses placeholder names, `xxx` and `dxxx`, for the tariffs it looks up. From those names a reader cannot tell which lookup is by name and which is by code. That makes the existing-versus-new branching and the free-code search hard to follow and easy to break when this logic is touched again. The variables should get descriptive names, and behaviour should stay exactly the same.

For each entry in tarifasNombres, the loop looks up a TarifaVO in rtTarifasVOLista.Value by Nombre and stores it in `xxx`. When nothing is found, it searches for the first free code, zero-padded to four digits. It does this by trying (j + 1).ToString("0000") against Codigo, holding each hit in `dxxx`, and assigning the first code with no match. When a tariff is found, Codigo and Nombre are copied from it and Existe is set true with Reemplazar false. The two names say nothing about their roles, so the only way to learn that one is "the tariff that already has this name" and the other is "whatever tariff already holds this candidate code" is to read the Find predicates.

I'll rename `xxx` to `tarifaExistente` and `dxxx` to `tarifaConCodigo`, in Spanish to match the surrounding identifiers. Renaming is enough here. Moving the lookups into helper methods would also make the intent clearer, but it would widen the change, and the goal is readability without any risk to behaviour. Both variables are local to the loop body, so nothing outside this method refers to them.

Nothing functional changes. The repeated ToList() calls, the j bound of 99999, and the existing comments about tick defaults and codes past 9999 all stay as they are. A build that compiles shows every use was renamed. An existing import test, or a quick manual import mixing new and existing tariff names, should produce the same Codigo, Existe and Reemplazar values as before.